Callers of the Google Play manager can hang waiting for results that never arrive. ReportProgress and ReportScore accept a completion callback but never invoke it, whether the player is signed in or not. A failed snapshot open during cloud save or load never raises CloudComplete. Callers should always hear back, with success or failure. Separately, the NTP time query's socket should be released even when the query throws partway through.

Right now ReportProgress and ReportScore take a System.Action<bool> callback and ignore it completely. When isSignedIn() is false they simply return. When signed in they fire client.Unlock or client.SubmitScore and return. Anything awaiting that callback, such as UI or a queued retry, just stalls. Likewise, in the cloud save and load paths, the else branch for a failed snapshot open only logs; a comment there even notes that CloudComplete is not called. Listeners of the static CloudComplete action never learn the operation ended.

I'll invoke the callback with false on the not-signed-in early return, and with true after issuing Unlock or SubmitScore. That true means "submitted", not "confirmed by the server", because these calls don't take a result handler here. Wiring a real server result would need a closer look at the client API, so I'm keeping it simple and null-guarding each call. For the snapshot failures I'll raise CloudComplete(true, false) on save and CloudComplete(false, false) on load. I'm reading the first argument as "was save" and the second as success; the other CloudComplete call sites still need a look to confirm that order.

In the NTP routine, the socket is created with new and is only cleaned up if execution reaches the end. I'll switch it to a using declaration so it is disposed when the try block exits, on exceptions too. That requires a C# 8 compiler, so I should check the project's language version.

Tests should confirm four things. Each callback fires false when signed out. Each fires true when signed in. Each open-failure branch raises CloudComplete exactly once with the right arguments. A null callback doesn't throw.